In the routine that gathers an item's particle systems and lights from its stand, the local arrays are named with single letters, `p` and `l`. The `l` is easy to misread as a `1` next to loop indices. Rename them descriptively so the code reads clearly, with no change in behaviour.

The method clears `item.Lights` (and the particle list), then calls `GetComponentsInChildren` with inactive children included. It does this once for `ParticleSystem` and once for `Light`, loops over each result, skips nulls, and adds entries to `item.Particles` and `item.Lights`. The arrays holding these results are called `p` and `l`. In a loop that indexes with `i`, `l[i]` sits right next to `light` and is easy to mistake for `1[i]` or `I`. The element names `ps` and `light` are already readable. Only the array names hurt.

I'm renaming `p` to `particleSystems` and `l` to `lights`, and nothing else. I considered switching to `foreach`, or dropping the null checks, since Unity probably never returns null arrays from that call. I'm not doing either, because this should stay a pure rename that is trivial to review. I need to check that neither new name shadows a field or another local in the method, for example something else called `lights`. There is no behavioural change to test. Existing coverage of item particle and light collection, if there is any, should keep passing unchanged.